The item view model's EtherCAT state display is wrong. On a master state change it resets to Unknown and only queries the master when the notification's flag is true. On a slave state change it treats the payload as a state and casts it blindly. Each item should show its real current state.

Right now the EMasterStateChanged handler sets State to EUnknown. It then reads data as a bool and calls _deviceVm.Device.GetMasterState() only when that bool is true. Meanwhile ESlaveStateChanged guards on _device and casts data to EcEtherCatState. The two handlers look swapped. The master notification is the one that carries the new state. A slave notification doesn't carry a state that fits a given slave, so the cast probably hands every slave item the same value.

I'll have the master case check _device and take State straight from (EcEtherCatState)data. This drops the interim Unknown and the extra query. The slave case will check _slave and read _slave.GetSlaveStateByAddressFromCache(), so each slave item reports its own cached state. I still need to confirm that the sender puts an EcEtherCatState in data for master changes and never a bool. Tests should pin down three things: a master item takes the payload state, a slave item reads its cached state, and an item whose _slave is null keeps its current State.